In the generated track scenes, the side walls stand 2.2 high, so a check looking for the car from above the car's own height is blocked wherever the car crosses near or beyond a wall. Curves also run a long straight before they start turning. I want walls the car's sensors still hit but that let the car be found anywhere, and curves that turn soon after they begin.

Each piece builds a ground slab centred half a unit below the piece's middle, so its top sits at the middle, plus two "Rock" wall boxes 1.05 wide and 2.2 tall, centred half a unit up. The walls therefore rise well above the car, and a ray from CarCheck at height 0.3 cannot see past them. The compass rays cast at the car's height of 0.1 need to keep hitting the walls. I will keep the bottom of each wall where it is and lower the centre to 0.175 below the middle with a height of 0.85, so the top ends at 0.25. That sits between 0.1 and 0.3. I am keeping the lateral offsets and width, and I am adding a short comment explaining why the height was chosen.

I am also cutting curveEntry from 12 to 2 while curveRadius stays 3, so curves begin turning almost immediately. The code that places pieces after a curve probably depends on this value, and so do any expected positions or distances in the scene checks, so those need a look. A test should confirm that compass rays at 0.1 hit the walls and that CarCheck at 0.3 finds the car even when it is on or beyond a wall.